When no viewport is the active document, commands can act on a viewport that has already been closed, whether through its tab's close button or the layout reload done by New and Open. Commands should act only on a viewport that is still open, falling back to an open one when the remembered one is gone.

GetReferencedModelViewVM returns the active document if it is a ModelViewViewModel. Otherwise it returns previousModelViewVM whenever that is non-null, and after that it falls back to the first viewport in the list. Closing a viewport does not clear previousModelViewVM, and neither does the layout reload during New and Open. So the method can hand back a view that is no longer in Anchorables, and commands then act on a dead viewport.

I could clear previousModelViewVM at every close path, but there are at least two, the tab's x and the layout reload, and I would likely miss one. Checking Anchorables.Contains(previousModelViewVM) at the point of use catches every path in one place. A stale reference then falls through to the first-viewport fallback, and null is returned only when no viewport is open. The summary and the comment need rewording to match. A test should close the last-active viewport while another is open, move focus off viewports, and assert that the open one is returned rather than the closed one. It should also cover New/Open, where the method should return an open view or null, never the old one.